In local (offline) battles, empty frames keep being produced even after the battle has finished. Several frames are also queued ahead of the current frame. The local feed should stop once the game is over. It should also supply only the frame the lockstep loop needs next, so that the frame history and any recorded replay stay tidy.

When there is no connection, the game has started and no replay is playing, Update currently fills every missing frame from LSFrameManager.frameMax up to LockstepManager.FrameCount plus localAheadFrames. That produces a window of empty frames ahead of the simulation. Nothing checks whether the battle has ended, so after LSBattleManager finishes, frames keep piling up and the lockstep manager can keep advancing. The extra frames ahead are also stored and could end up in what gets recorded. The frameMax-based loop would also backfill any gaps below the current frame.

My plan is to fetch LSBattleManager.instance and skip the work when it is missing or isGameFinish is true. Otherwise I create only the frame at FrameCount if it does not exist yet. I'm dropping the look-ahead window instead of just shrinking it. One frame per Update seems enough for local play, though I'm not fully sure that is guaranteed. The localAheadFrames constant goes away. I still need to check that nothing else relies on frames existing ahead of FrameCount.

A test should confirm three things. No frames are created after isGameFinish. Exactly the frame at FrameCount appears while the battle is running. Nothing is created during replay playback or while connected.